The push and travel code is full of redundant casts that make the trigonometry hard to read. Calls such as Math.Sin((double)plyPUSHangle) spell out a widening that the compiler already does, and the same pattern appears across the collision, level setup, map and engine-volume code. The player push (plyPUSHx/plyPUSHy) and the ability unit's travel step (abSHX/abSHY) should read plainly, with no redundant casts around the angle arguments. Push distances, unit paths and every other value must stay exactly as they are, because any drift would change how collisions feel and where units stop.

The collision push routines compute plyPUSHx and plyPUSHy as the sine and cosine of plyPUSHangle times plyPUSHspeed, cast to float. Then they either replace worldX/worldY with the negated vector or subtract it from them. The ability unit's movement does the same with abSHtravelANGLE and abSHtrSPEED on each axis until its truncated position matches abSHXend/abSHYend. Every one of these calls wraps the angle in an explicit (double) before passing it to Math.Sin or Math.Cos.

That inner cast adds nothing. Elsewhere plyPUSHangle gets float results such as enmGDEG[enmNUM] + 3.14f and OPTI_aTAn, and it was previously cast to float, so it is probably a float field. abSHtravelANGLE is probably float too. C# widens float to double implicitly, and that widening is exact, so Math.Sin(plyPUSHangle) gets the same double it gets today. I remove only the inner (double) and keep the outer (float). Math.Sin and Math.Cos return double, and the result is multiplied and stored back into what are probably float fields, so that narrowing cast is still needed. I'll keep it even where the product is built in double. The alternative, switching to a float-only math helper, would change rounding and the results, so I'm not doing that. If either angle turns out to be an integer type, the implicit conversion still applies and the value is the same. Any other type would fail to compile, not give a different result, so I'll still check the declarations.

The same cleanup runs through the other files. These include the (float) wrappers on the plyPUSHangle assignments and the float volume expression, the grid offset math for hmSHX/abSHX/minePOSx, mapX/mapY and mapSELECTfx, engloopVOL, and collisionDETECTx. Each of those also needs a look at the operand types. Dropping a (float) is neutral only when the expression is already float or int, which converts implicitly to the same value; if it is double, the compiler would reject the implicit narrowing. For example, if cenerlevel, grid_multipl or shift were double, the assignment would stop compiling. That is loud, not silent, but I want it clean before moving on.

A test should fix the push vector for a few angles, such as 0, about pi and a negative value, together with a given speed. It should check that plyPUSHx and plyPUSHy, and the resulting worldX/worldY for both the replacing and additive push paths, come out bit-for-bit the same as before. It should also step abSHX/abSHY from a start to an end point and confirm that the sequence of positions, and the frame on which the integer match stops movement, are unchanged.